The value lookup for beneficiary fields in the life-insurance application form handles "BezugLeben", "BezugTod", "BezugErlebenRisikoLebensversicherung", "BezugAblebendesVersorgers", "BezugAblebendeserstenVersorgers" and "BezugTodRisikolv" in separate branches scattered through the switch. They all do the same thing: return the beneficiary index as text when one is set. This duplication makes it easy for one key to drift from the others when the rule changes. These keys should share one rule, so that they always yield the same value for the same beneficiary designation.

The switch on _erfassungsfeldInfo.Schluessel has a "BezugLeben" branch. It checks IndexBerechtigter on _bezugsrecht cast to DM.Bipro.Tarifierung.BT_Bezugsrecht, returns bezug.IndexBerechtigter.Value.ToString() when a value is set, and otherwise breaks out. Five other keys return the same value inline through three ternaries that fall back to null: "BezugTod", the trio "BezugErlebenRisikoLebensversicherung", "BezugAblebendesVersorgers" and "BezugAblebendeserstenVersorgers", and "BezugTodRisikolv". They sit between unrelated branches such as the Kuratorium/Bestatter mapping and the hatabweichendeBezugsberechtigung flags. So four copies of one rule are spread through the switch. A later change to one, for example how the index is rendered, could easily miss the others.

I plan to stack the five keys as case labels on the existing "BezugLeben" branch and delete their separate returns. I am choosing to reuse that branch rather than copy the ternary into "BezugLeben", because it is already the first beneficiary case and sits at the top of the switch. I am not adding a helper method, because a switch that only groups labels is enough here.

The edge case is a missing index. The old branches returned null right away, but the grouped branch breaks out of the switch instead. I still need to check that the code after the switch returns null, or something equivalent, for these keys. The grouped branch checks HasValue on the cast _bezugsrecht and then reads bezug. That is probably the same object, but I should confirm it. A test should cover each of the six keys, both with an index set (expecting the index's string form) and with none set (expecting the same result as before).